The trust-store class works, but much of it is hard to read. Several locals and helpers have cryptic or misleading names: a two-letter revocation check, an epoch constant with a stray suffix, a local `now` that shadows the clock function, and parse targets such as `dum`, `dom`, `cli`, `clags`, `lv`, `gotT`, `lane` and `sendRoot` that say nothing about their contents. There is also a redundant cast and a redundant copy of a variable. I want the names to say what the values mean so reviewers can follow the revocation, tombstone and claim-deny logic. Behaviour must stay exactly the same.

The class mixes a lot of state: revoked key hashes, seen and tombstone timestamps, org membership timestamps, claim-deny counters and legacy deadlines. Each is loaded from a dictionary and checked under one shared lock, `gate`. The names around that state make it harder to follow than it needs to be. The revocation check is called `Rv`. It is called from `AccountClosure`, `OrgClosure`, grant validation, `VerifySession`, `VerifyPasswordAuth2` and the account-key lookup. The public wrapper `IsRevoked` takes the lock and calls `Rv`, so the lock requirement is not visible at any of the other call sites.

I'm renaming `Rv` to `IsRevokedLocked`. The suffix records that the caller must already hold `gate`, and it pairs clearly with `IsRevoked`, which takes the lock itself. I'm not merging the two or making every call go through the locking wrapper. Most of these callers already run inside the lock, and changing the locking pattern would be a behaviour change, not a cleanup. `Epoch0` becomes plain `Epoch`, since there is only one epoch. Both names are private, so every reference is in this class: `Unix`, `LegacyDeadline`, the timestamp formatter and the field declaration. Other files should not need edits for these two.

In `Load`, the `out` targets get names that match the keys they read. `dum` becomes `dseen` and `dom` becomes `dorgmem`. `cli` and `clags` become `denies` and `denyLast`, which also makes the clamp `Math.Min(denies, 1000)` read naturally next to its comment. The chain fallback has a `(List<object>)` cast on a `new List<object>()`. I'm dropping that cast. The other branch of the conditional already produces a `List<object>`, so the type still resolves the same way.

In the server-apply path, the local `long now` shadows the `now()` clock delegate used elsewhere in the class. That is confusing because the value is not "now". It starts at `Unix - EpochSkew` and is then raised to the highest stored membership ts for the account. It is a tombstone cutoff, so I'm calling it `cutoff`. Also in that path, `lv` becomes `listed`, and `gotT` becomes `tombTs` because it is read from `Tomb`, not from a `Got` time. In `GrantFrom`, `sendRoot` becomes `grantObj`. In `MarkOrgMem`, the `out var lane` tuple becomes `who`, since only its `acct` is compared. In `VerifySession`, `leafAk` is just a copy of `leaf`, so I'll pass `leaf` straight into the `Verdict`.

The edge cases I have to watch are all about keeping each comparison exactly as it is. The cutoff keeps the strict `kv.Value > cutoff` and `cutoff > old` tests. The tombstone check on grants keeps `gts2 <= tombTs`, and a ts that fails to parse still falls through to `GrantValid`. The chain lookup in `GrantFrom` still prefers the grant's own `chain` and falls back to the item's. When I rename `out` variables that share a scope with other pattern variables, such as `ch`, `gv` and `tc`, I need to make sure no new name collides with an existing one.

Since nothing should change at runtime, the existing tests are the main check. If any are missing, I'd add coverage for the risky spots. One should confirm that a stored `clmiss` above 1000 loads as 1000. One should confirm that removing an org member sets the `orgmem|acct` tombstone to the larger of now minus the skew and the newest stored membership ts. One should confirm that a grant whose ts is at or below its tombstone is refused. One should confirm that an org-route `Verdict` still carries the leaf key as `TechAk`.